The research module lets a user enter infusions into the rumen, the small intestine or the blood. The summary block that reports the animal's diet composition ignores them. An_CP, An_NDF, An_St, An_FA, An_RDP and An_RUP only copy the diet's own percentages. An_DEnp and An_MP are divided by dietary DM intake alone. So a run with 200 g/d of protein infused shows the same An_CP and An_RUP as a run without it. These values should be percentages of everything the animal takes in, diet plus infusions, so that the summary agrees with the infused intakes the model already uses.

At the moment the derived dictionary maps each of the six "An_" composition entries straight onto its "Dt_" counterpart. An_DEnp is key("An_DEInp") divided by key("Dt_DMIn"), and An_MP is 100 times key("An_MPIn") over key("Dt_DMIn"). The diet-side code now fills inf_data_frame with infused DM, CP, RUP and RDP, and the protein code adds infused DM and CP into DMIn and An_CPIn. So numerators like An_MPIn or An_DEInp probably already include infusions, while their denominators do not. The composition entries ignore infusions completely. The summary is therefore inconsistent with the rest of the model.

I'll add a small helper, pctAn, that expresses kg/d as a percent of key("An_DMIn"), the DM eaten plus infused. An_CP, An_NDF, An_St and An_FA become pctAn of An_CPIn, An_NDFIn, An_StIn and An_FAIn. An_MP uses pctAn of An_MPIn, and An_DEnp divides by An_DMIn instead of Dt_DMIn. For An_RDP and An_RUP I don't know that An_RDPIn and An_RUPIn keys exist in the tables the key lookup searches. I'll build them explicitly as Dt_RDPIn plus InfRum_RDPIn, and Dt_RUPIn plus Inf_RUPIn, read from inf_data_frame. That matches how the infusion code splits rumen-infused CP, and it sends small-intestine CP to RUP. I could keep the Dt_ percentages and add infused terms separately, but dividing totals by total DM is simpler and correct once intakes are summed. One thing to check is that An_CPIn, An_NDFIn, An_StIn, An_FAIn and An_DMIn are actually present in one of the tables; if not, key returns NaN and the summary shows NaN. I'll need to confirm those names where the intakes are totalled.

Edge cases follow. With no infusion, An_DMIn should equal Dt_DMIn and the infused terms should be zero, so results should match today apart from the new source keys. If An_DMIn is zero, SafeDiv covers it. Blood-infused protein goes into no RDP or RUP term, but it does raise An_CPIn, so An_CP counts it while An_RDP plus An_RUP will not add up to An_CP. That is acceptable.

A test should run the same ration with and without a rumen infusion of protein whose fractions and Kd are known. It should check that An_RUP rises by 100 times the infused RUP over total DM, and that An_RDP rises by the rest of the infused CP. The existing new infusion test does this for 18 kg DM. A zero-infusion run should leave the summary values unchanged.